The tutorial banner's highlight rectangle is exposed as a public field called `redR`. The name is misleading: the frame is drawn in GreenYellow, not red, and the field exists only to describe the square that gets outlined when `drawSquare` is set. Anyone setting up a tutorial step has to learn that "red" means "the highlighted area." Rename the field to something that says what it is, the highlight square, and update every caller. How the banner and its frame look on screen should stay exactly the same.

In `MessageBanner`, the public `Rectangle redR` holds the area to outline. When the frame is enabled, `Draw` builds four 5‑pixel strips from it in `Color.GreenYellow`. The top, left and right strips lie inside the rectangle, while the bottom strip sits just below it, and none of them use `shift`. The class summary and the frame comment both call it `redR`. The name no longer matches the colour or the purpose. Elsewhere the field sits alongside `drawSquare` and the comments speak of a "square," so `squareR` fits that wording and the existing `rect`/`shadowR` suffix style.

This is a pure rename. I'm leaving the frame geometry alone, including the bottom strip that sits outside the rectangle while the other three sit inside. Changing that would shift the visuals in every tutorial step, and that belongs in its own change if anyone wants it. I'll also update the summary and the comment so the documentation follows the new name.

Because the field is public, every assignment breaks at compile time. In the tutorial step switch, cases 3 through 7 assign the rectangle, and each of those needs the new name with the same coordinates. I'll search the project for any other `redR` reference still needing a look, such as reads or resets. The compiler will catch them, so a missed one can't cause a silent mismatch. No behaviour changes, so the check is that the project builds and each tutorial step still outlines the same regions as before.